The backup info control crashes when the branding language is not a culture name .NET recognizes: the control fails to construct or to apply branding. An unrecognized or missing branding language should not break the control. It should still display, using the current UI culture.

Today `BackupInfoCtrl` initializes its `ci` field with `new CultureInfo(Branding.Instance.Language, false)`, and the branding step builds the same culture again before assigning it to `Thread.CurrentThread.CurrentUICulture`. The `CultureInfo` constructor throws when the name is invalid, and it probably throws on null as well. Because the field initializer runs as part of construction, a bad branding language makes the control impossible to create. Even past that point, the branding step would throw before `DoBranding()` runs and before `mBranded` is set.

My fix is to initialize the field from `Thread.CurrentThread.CurrentUICulture`, which never throws. I also wrap the branding-time creation and the thread-culture assignment in a try/catch that swallows the failure. That way `ci` and the thread culture keep their prior values and `DoBranding()` still runs. I considered validating the name up front, but a catch is simpler and covers both the null and the invalid-name cases. A test should brand with a bogus language and check that the control constructs, applies branding, and leaves the culture unchanged.